The tutorial/setup window currently does nothing useful: "Uložit a zavřít" just closes it, and on opening it shows none of the configuration already stored. Users fill in the unit name, registration number, e-mail credentials, SMTP server and port, recipient addresses, vehicles, auxiliary equipment and firefighters, and everything is lost. The window should open pre-filled from the saved configuration and write all entered values back when saved. The port must be rejected with a warning if it is not a number, because sending mail later depends on it. The "Odstranit" buttons in the tables should actually remove their row.

Right now the Tutorial constructor only calls InitializeComponent, and button_ulozitAZavrit_Click only calls Close. So the form is purely cosmetic. The text boxes and the four grids (dataGridView1 for recipient e-mails, dataGridView_moto, dataGridView_pomocnaTechnika, dataGridView_lide) are never filled from the database and never read back. The grids have a Column_odstranit button column, but no CellClick handler is wired to them, so clicking it does nothing.

The configuration lives in the NDatabase store at HlavniProgram.dbname as a Konfigurator object. The plan is to open the store with OdbFactory.Open, take the first Konfigurator from a query, and map its properties onto the controls in the constructor. On save, I open the store again, copy the controls back onto that same instance and call Store. Opening a short-lived IOdb inside a using block, once to load and once to save, avoids holding the file open while the dialog sits there. I'm assuming a Konfigurator record already exists. First() will throw if it does not, which I should confirm against how the rest of the program seeds the database. Smtp and Port may be null in an older record, so in that case I keep whatever default the designer put in the text boxes. The list properties may also be null, so I iterate over an empty list instead. Auto, PomocnaTechnika and Hasic need constructors taking the name (and, for equipment, the type), and I need to check those exist.

Reading the grids is the same job four times, so a small static helper that returns one column's values for non-empty rows keeps the save handler short. The filter has to skip the new-row placeholder and rows whose first cell is blank or whitespace. For pomocná technika I read column 0 and column 1 separately and zip them by index. That only lines up because the helper filters on column 0 for both calls, so a row with a name but no type still yields a pair, with an empty type string. I'll keep the filter keyed on the first cell so both lists always have the same length.

The port is stored as a string, but the sending code probably converts it to an int, so a non-numeric value would fail much later and far from where it was entered. I validate it with int.TryParse before touching the database. On failure I show an exclamation MessageBox and return without closing, so nothing is saved and the user can fix it.

For deletion, one shared handler on CellClick for dataGridView_lide, dataGridView_moto and dataGridView_pomocnaTechnika is enough. It casts the sender and removes the row only when the row index is non-negative (not the header), the clicked column is a DataGridViewButtonColumn, and the row isn't the uncommitted new row. RemoveAt on that last one would throw. I'm not wiring it to dataGridView1; that grid may not have a delete column, and I should check.

To test this I'd seed a Konfigurator, open the form, and assert that the fields and rows match. Then I'd edit the grids, save, and reopen to confirm the round trip, including blank rows being dropped and equipment name/type pairs kept together. I'd also check that a port like "abc" blocks saving and leaves the stored record unchanged. Finally, clicking Odstranit on a filled row should remove it, and clicking it on the new row should not.